The judgement windows still take their messages, help path and slider labels from their own string table. The rest of the order controller uses the shared summary-sheet table, so every translation has to be kept in two places and the copies drift apart. The windows should read all their text from the shared table instead.

The correction window's numpad handling is also tied to a shortcut-key value that no longer matches the current setting. Operators who turn on numpad correction should get colour and parameter adjustment from the keypad again, in every judgement window.

This correction window reads every user-visible string from `Judgement.Properties.Resources`. That covers the unsaved-changes prompt on close (`Str_Msg_SaveCorrection` and `Str_Msg_Confirm`), the help file path in `OnHelp`, and the ten slider label texts that the double-click handler compares against. The sibling judgement windows do the same for the division prompt, the "apply to all" confirmation and the database-failure exceptions. I want one string table for all of them, so every reference moves to `SummarySheet.Properties.Resources`. The using directive at the top changes to match.

At each call site I write `SummarySheet.Properties.Resources` out in full, not a bare `Properties.Resources`. The code sits inside `PRIVARA.OrderController.Judgement`. As long as a `Judgement.Properties` namespace exists, an unqualified `Properties` resolves to it before any using directive is consulted. That resolution would be silent, and the window would keep reading the old table. Writing the qualified name avoids that, and it still compiles after the old table is deleted. The `ImagingConfig` alias looks unused in this file, so I drop it. I still need to search the file once to confirm nothing refers to it.

The numpad handler branches on `App.Current.Controller.JudgeShortcutKey`. In this window it compares against `KeyConfig.JudgeShortcutKeyType.YMCD`, while the other correction window compares against `FocusItemCorrect`. Both branches do the same job: the keypad adjusts correction values and stops appending to the print count. The shortcut-key type now appears to express that mode as `NumPad`, so both windows should test for that. The step logic inside the branch stays as it is, including reading the step from the parameters on every key press and forcing it to 1 when Control is held. I still need to check how the setting is stored and loaded. Configurations saved under the older member names need to map onto `NumPad`, or operators will quietly fall back to print-count entry.

The slider reset deserves care. It works by comparing `block.Text` with resource strings. If the labels in the window's markup still bind to the old table while the code compares against the new one, a double-click stops resetting anything, and nothing reports the failure. So the XAML label bindings have to switch tables at the same time as this code. Every key this file uses must also exist in the shared table: the ten `Str_Com_APF_*` label keys, `Str_Msg_SaveCorrection`, `Str_Msg_Confirm` and `Str_Com_HelpPath`. The shared table needs entries for every culture that ships.

Beyond this file, the other judgement windows need the same swap. The Imaging display-name converters for APF colour and scene now look up `Str_Com_APF_Color_*` and `Str_Com_APF_Scene_*` in the shared table, so those keys have to live there too. Once nothing references the old Judgement resource file, it should be removed so it cannot drift back into use.

For tests, I want to pin down three things. First, every resource key these windows use resolves to a non-null string in the shared table, for each supported culture. Second, with the shortcut setting on `NumPad`, a numpad digit changes the correction parameters and does not alter the print count. With any other setting, the digit is appended to the print count. Third, double-clicking each slider label sets exactly that slider to 0, which shows that the label text and the compared resource string still match.